In this business-logic class, several getters and helpers store a value in a one-use local and then immediately return it. This happens in the company and preferred-carrier lookups and in reading the HTTP response body. It adds noise and makes the methods harder to scan. The goal is to tidy these spots so each returns the value directly, with no change in behaviour.

Today the `company` getter resolves the box's work order and then the order. It passes the order's COMPANY_ID and SUB_ID to `custOnly.GetACompany`, puts the result in a local `company`, and returns that local. `preCarrier` does the same with `carrier.GetPrefferedCarrier`. The response reader puts `ReadToEnd()` in `responseDoc` before returning it. None of these locals is used anywhere else, so I can return each expression directly.

I keep the local `c` in `preCarrier`. It is read twice, for COMPANY_ID and SUB_ID, so inlining `this.company` would run the whole lookup chain twice instead of once. The existing comment already warns that each read of `preCarrier` repeats that chain. I also leave the default-code-page decoding alone, even though the comment notes it. Changing it would alter behaviour, and this is meant to be a pure tidy-up. Related files get the same kind of cleanup, so I only need to keep the style consistent. No test should need to change, because the returned values are the same. An existing test that reads `company` and `preCarrier` and checks the returned IDs would be enough to confirm nothing moved.